When a seated player opens the buy-in/top-up dialog, the Min and Max buttons check the wallet against the full table limits before the chips already on the table are subtracted. A player whose wallet can't cover the full table minimum, but could cover the smaller top-up, sees Min wrongly disabled, and Max can be capped too low. The buttons should judge affordability against the actual top-up amount.

Right now _buyInMin and _buyInMax start at the table limits (BB times TakeSeatMin and TakeSeatMax). The wallet check runs on those full values: Min goes to 0 if it exceeds availableMoney, and Max is clamped to availableMoney. Only after that is currentChips subtracted to turn them into top-ups. So the affordability test compares the wallet with the full table limit, not the top-up the player has to pay. Clamping Max to the wallet first and then subtracting chips also makes the Max top-up smaller than the wallet allows.

The fix is to run the same two wallet checks after the subtraction. I don't want a different formula here, just a reorder, so the wallet is compared to what actually gets charged. A stack already at or above a limit still gives 0 and disables that button, and a zero top-up passes the wallet check unchanged. Tests should cover these cases: chips plus wallet reach the table minimum while the wallet alone does not, which should leave Min enabled with the top-up amount; a wallet smaller than the Max top-up, which should cap Max at availableMoney; and a stack at or above the limits, where both buttons stay disabled.